In the driver app, an order in PICKED_UP or issue_at_pickup status is not treated as an active order. After a refresh, or when the driver opens such an order, it can be dropped from the current-order flow and the details page gets closed. A driver who has picked up goods, or whose order is on hold at pickup, must keep that order open with the correct action buttons.

The status helper in Miretra.Shared.Driver.Classes switches over statuses to decide what counts as active. It covers OnTheWayToPickup, WaitingAssignment, ArrivedPickup, OnTheWayToDestination, OnTheWayReturning and ArrivedDestination, but it has no case for issue_at_pickup or PICKED_UP. So an order in either state probably falls out as inactive, and the details view model likely navigates back as if the order had finished. I'll add both statuses to the existing case group next to ArrivedPickup. That is a smaller and more consistent fix than adding special handling inside the details page, because every consumer of IsActive gets the right answer.

For tests, the helper test should assert IsActive is true for both statuses. In the order-details flow test, after the PICKED_UP step I'll wait for a refresh that produces a new CurrentOrder. Then I'll check that the status is still PICKED_UP and that Navigation.Backs is still 0, meaning the page wasn't closed. A new test opens an order already in issue_at_pickup. It should show exactly the Holded and OrderDelivered action buttons, again with no back navigation. This pins down both the status handling and the hold card.